When the car-park entrance service client cannot be created, the image re-upload retry fails outside its error handling. That failure escapes the method's try block, so the normal cleanup is skipped. The retry should handle a failed client creation like any other error inside its try block, so a bad endpoint or configuration does not leave unhandled exceptions on the timer path.

Right now the retry method sets UploadingAgainImage to true and then constructs the CarParkEntranceClient proxy before entering the try block. If that constructor throws, for example because the endpoint configuration is missing or broken, the exception happens outside the try. Then no catch handling runs, the finally block never runs, and UploadingAgainImage may be left true. The comment says this flag is always cleared, and a flag stuck at true would probably block later timer rounds from retrying.

I'll declare the proxy as null, move its construction inside the try, and in the finally call Close only when the proxy is not null. That way the flag is always reset and a failed construction does not turn into a NullReferenceException in the finally. I am not changing the flag handling or the batching of queued rows. A test should simulate a constructor failure and check that the flag ends up false and that nothing is thrown from the finally block.